Wrapping a resource in Async.Using forces callers in the MSO crypto code to cast it to Stream first, for example the result of manager.GetFileStream or session.GetEncryptedStream. These casts are noise and hide the resource's real type from the callback. Callers should be able to pass the value as it is, with disposal and null handling working the same.

Right now the decrypt paths wrap manager.GetFileStream(protectedContentPath) in Async.Using and cast the result to Stream. The save path does the same with session.GetEncryptedStream(ms). The cast is probably there because Async.Using's resource parameter, or how its generic type is inferred, only takes a Stream. Meanwhile, the MemoryStream in the same save path is passed without a cast, so the cast is not always needed. I am reworking Async.Using in its own file so it accepts the resource as its declared type, most likely through a generic parameter limited to IDisposable. The callback then gets that same type. I think this is better than adding more overloads or keeping casts at each call, because it fixes every caller at once.

Once that is in place, I drop the three casts here. I also need to check other callers of Async.Using for casts that are now redundant, and for any overload ambiguity. The null case matters: the callbacks here check protectedContentStream for null and return false. So Async.Using must still accept a null resource, skip disposing it, and pass null to the callback. Tests should cover three things: a null resource reaching the callback without error, disposal still happening before the continuation runs (the save path depends on the encrypting stream being flushed before it rewinds ms), and disposal on both the success path and the failure path.